In the second level set (LevelName 2), levels 5, 6 and 7 are meant to be exempt from the attack check in `Attackonme`, but it currently runs on every level of that set. Only the other level-set-2 levels should be able to trigger it from the attack.

The guard in `Attackonme` joins three clauses with OR. Each clause is "CurrentLevel is not N and LevelName is 2", for N of 5, 6 and 7. CurrentLevel can hold only one value at a time, so at least two of those "not N" tests always pass. Whenever LevelName is 2 the whole condition is therefore true, including on levels 5, 6 and 7. The intended exclusion never happens, and the distance check against `dest2` (under 4f), the time slowdown and the level-failed path can all run there.

Switching the connectives to AND makes the guard mean what it says: LevelName is 2 and CurrentLevel is none of 5, 6 or 7. I could rewrite it as one LevelName test plus three inequalities, but swapping the operators is the smallest change with the same meaning. When LevelName is not 2, the guard stays false either way. A test should pin down four cases with LevelName 2: CurrentLevel 5, 6 and 7 skip the branch, and some other level, such as 4, still enters it.